The scanner page subscribes anonymous handlers to the shared popup navigation's Pushed and Popped events and can never unsubscribe them. The shared stack therefore keeps every page instance alive, and stale pages keep reacting to popups. Listening should stop cleanly when the page stops.

Right now the constructor attaches two lambdas to Rg.Plugins.Popup.Services.PopupNavigation.Instance. Pushed sets isShowingScanner to true and Popped sets it to false, and both log. Those handlers fire for any popup on the shared stack, not only the scanner. The lambdas are stored nowhere, so they cannot be passed to -=. The singleton holds references to them and, through them, to this page. Each new page adds another pair, and old pages keep logging and flipping their own flags.

I will assign each lambda to a field inside the += expression, onScanPushed and onScanPopped, so StopListen can remove exactly those delegates. The behaviour while subscribed stays the same. StopListen probably needs a null check, in case it runs before the constructor assigns or runs twice. Removing a delegate that is not subscribed is harmless anyway. A test should check that after StopListen, pushing a popup no longer changes isShowingScanner and produces no log.